The tween-library tests in LibraryTests drive DOTween directly on a bare Transform. They check end values, sequence order and PauseAll/PlayAll, but they prove nothing about the game. What matters is whether pausing the shop really freezes its animations and whether resuming restarts them. The tweening coverage should live in a game-level test that works through the shop's own Pause and Resume buttons. LibraryTests should then keep only the ad-provider checks, without the standalone tween tests or their DG.Tweening dependency.

Right now LibraryTests opens with three DOTween tests. Each one calls Host.Reset, makes a new GameObject, runs a tween such as DOLocalMove, a Sequence, or DOScale with PauseAll/PlayAll, and advances time with Host.Wait. They pin down library behaviour: a tween lands on its end value, OnComplete fires exactly once, and a paused tween holds its value. They never touch game code, so a shop that forgets to pause its tweens would still pass them. The DG.Tweening import exists only for these tests. The ad-provider tests below them, starting with the Cycle helper, do not appear to need it.

I'd rather cover the behaviour that matters through the game. In the shop job test I can grab a moving child of shop.mv_MoveGmo and record its position.x. Then I press Pause, wait 1, and assert the speed is 0 and x has not changed. After that I press Resume, wait 1, and assert the speed is back to 4 and x has decreased. This still exercises pausing and resuming the tween system end to end, just through real UI commands. I could keep both kinds of test, but the library ones duplicate what the dependency itself guarantees, and they tie this file to DOTween internals.

So I remove the NewTransform helper, the three tween facts and the DG.Tweening using. The remaining usings, such as System.Collections.Generic, may still be needed by the ad tests, which I should check before trimming anything more. Two edge cases matter in the new shop assertion. It compares exact floats while paused, so the test depends on the pause fully stopping the tween rather than slowing it. And "moved" means x is smaller, which assumes the bars travel leftward.